The two right-click handlers for the firmware and driver version labels in the app/device settings view model name their mouse event parameter `obj`. That name says nothing and differs from the usual `e` for event arguments. They should use the conventional name so the code reads consistently, with no change in behaviour.

`OnFirmwareVersionClick` and `OnDriverVersionClick` each take a `MouseButtonEventArgs` called `obj`. Each checks `obj.ChangedButton == MouseButton.Right`. If it is a right click, the handler compares its counter (`firmwareVersionClickCount` or `driverVersionClickCount`) against 8. The doc comments say the eighth right-click turns the version digits into zeros, left clicks are ignored, and clicks after the eighth do nothing. Nothing is broken. The name `obj` is simply a generic placeholder where `e` is the usual choice for event args, so I am renaming it to `e` in both handlers.

This is a rename local to each method. The parameter is only used for the `ChangedButton` check, so changing the signature name and that one reference is enough. Callers bind by position through the command or delegate, so nothing else should need to change, though I will look at how these handlers are wired to be sure. The counters, the limit of 8 and the zeroing logic stay as they are. Existing tests of the click behaviour should pass without change; no new test is needed.